Saving a dialpad CAB can produce a truncated or missing archive. The batch file that builds the CAB is started without waiting for it, so the save step may move the file while it is still being written. Saving should always capture the complete archive.

Today splitImage writes the Makecab_<ModeNo>.bat file into strTempPath and launches it with Process.Start, then returns at once. The caller runs refreshPressed, refreshEnding and splitImage, then saveCabFile, which asks for a target name and moves the archive. The comment there even admits the batch file may still be building it. That race is the bug: on a slow machine, or with a quick dialog, saveCabFile finds a partial CAB or none at all. The simplest fix is to block on the returned process with WaitForExit inside splitImage, so the archive is finished whenever splitImage returns. I prefer that to polling for the file in saveCabFile, because a file can exist before makecab finishes writing it. The UI thread will block during the build, which is probably acceptable for this step.

I'll update the comment at the call site to say splitImage now waits. The test that currently polls for Dialpad_Maker_2.sa.CAB with Thread.Sleep should instead assert right after splitImage that the file exists. It should then check the packed contents with gcab. That pins down the synchronous behaviour, and the System.Threading import becomes unused.